In the RankMatch code that opens the character detail view, the spawned detail object is held in a variable called `go2`. The name says nothing about what the object is, so the code is harder to read. Give it a descriptive name. Behavior must stay exactly the same.

Right now the method plays the "Okay" sound and makes the character detail prefab a child of `ui.gameObject` with `NGUITools.AddChild`. It keeps the result in `go2`, sets the `UIPanel` depth to 12000 so the view sits above the deck picker, and nudges the local position by `Vector3.back`. Then it gets the `CharacterDetailController` and calls `Initialize( characterModel )`. The "2" in `go2` is a leftover with no meaning, and a reader has to follow the `AddChild` call to learn what the object holds. I'll rename it `characterDetailGO`. That matches the prefab field `characterDetailPrefab` and says plainly that it is the spawned detail object.

This is a local rename only. Every use is inside this method, so nothing outside it needs to change. The depth value, the position offset and the `Initialize` call stay as they are. I'm doing the same kind of cleanup in nearby RankMatch code: `tmp` becomes `clampedOpacity` in the torch opacity setter, and a loaded prefab is renamed so it no longer shadows `gameObject`. No new test is needed. A successful compile, plus a quick check that the detail view still opens above the deck picker, is enough.